The search-as-you-type filter in this combo/lookup control does not find rows it should. For text columns, typing part of a name matches almost nothing, and for other columns a match is found only when the typed text follows a space. Persian users who type the Persian yeh (ی) also miss rows stored with the Arabic yeh (ي). Typing any fragment of the display value should match rows containing it anywhere, and both spellings of kaf and yeh should be treated as equivalent. The filter is the main way users pick records, so this matters.

The filter code keeps the typed text in x for writing back to the box. It builds x1 and x2 as the two spellings of the kaf and yeh letters, splits each on spaces, and turns each word into a LIKE clause on FieldDisplay. The clauses are joined with OR and the leading " OR " is cut off with Substring(4). The patterns are the problem. For string columns the prefix is '%n, which puts a literal letter n in front of every word. That looks like a misplaced N'' Unicode marker, and it means a row matches only if an "n" comes right before the typed text. For non-string columns the prefix is '% with a trailing space, so a match must follow a space. Both break plain substring search. The yeh mapping is also off: it converts alef maksura (ى) rather than the Persian yeh (ی), which is the letter a Persian keyboard actually produces.

I want both branches to use '%word%' and the yeh mapping to go between ی and ي, the same way kaf goes between ک and ك. That makes the two DataType branches identical. I'm keeping them as they are for now so the change stays small and they can diverge again later if needed. The comment that says the prefix depends on column type has to go. The quote doubling for the filter expression stays as it is. The data array is probably x1 with quotes doubled and split on spaces, and I should confirm that so both halves stay symmetric.

Tests should check several things. A fragment from the middle of a string value must match. Typed ی must find stored ي, and typed ک must find stored ك. An apostrophe in the input must still produce a valid filter. Text with several words must give the OR-combined clauses for both spellings.